The Beam constructor in RhinoJointGH ignores the sample count the caller passes. Resampled radii always come out at the built-in count, and the radius-by-point lookup disagrees with the radius-by-parameter lookup for the same spot. The centre curve is also built as a periodic, closed curve, even though beam centrelines are open polylines. Beams should follow their polyline end to end, honour the requested sample count, and give the same radius either way it is asked for.

Right now the constructor never stores samples_. When radii are resampled, the code divides the centre curve using the field samples, which is still 5 at that point, so the radii list has 5 entries whatever the caller asks for. The centre curve is interpolated with CurveKnotStyle.ChordPeriodic. For an open centreline that closes the curve back on itself, so the ends and every plane, offset and lookup based on the curve are wrong. GetInterpolatedRadius(double) maps the parameter through TXAB before it interpolates the radii. The Point3d overload instead feeds TCP(p) straight in, so the two give different answers for the same location.

I'll store samples_ right after the id at the start of the constructor, before any sampling. I'll only take it when it is greater than 1, because DivideByCount(samples - 1) needs at least one segment. Below that I keep the default rather than throwing, since callers already rely on a default being there. The knot style becomes plain Chord, which keeps chord spacing but leaves the curve open. For the point overload I'd rather not copy the TXAB mapping. It should delegate to the parameter overload through GetCP(p), so the mapping lives in one place. I'll still check that GetCP returns the raw curve parameter that TXAB expects.

A test should pin down several things. Rebuilding with samples_ = 20 gives 20 radii, and a value of 1 or 0 keeps the default. The curve ends sit on the polyline's first and last points and the curve is not closed. The radius at a point on the curve equals the radius at that point's parameter.